The Feedback menu item does not work with a default install, because the feedback address setting is empty. It should open a feedback page that ships beside the program, while an absolute address configured by an administrator still opens unchanged. Separately, on unsupported hardware the window keeps initialising after the user has been told the app will close.

OpenFeedbackEvent passes Properties.Settings.Default.FeedbackUrl straight to Process.Start through shell execute. Its default value is an empty string, so a stock install has nothing to open. I am giving the setting a default of "Feedback/index.html" and resolving it against a base Uri built from AppContext.BaseDirectory. This does not require special handling for relative paths. A relative value lands beside the executable. An absolute http or file address overrides the base and is used as it is. I pass AbsoluteUri to the shell. Probably worth checking: a value that is neither a valid relative nor an absolute URI will throw a UriFormatException. A test should pin down both cases, relative resolving under the base directory and absolute passing through untouched.

In the constructor's hardware check, Application.Current.Shutdown only queues the exit. Without a return, the profile loading and the rest of the setup still run on unsupported machines, so I return right after it.